The 91 platform button in the bank tab cannot be reached the way other named UI objects can, so tests have to build it by hand instead of tapping it. It should be reachable through the normal store flow, so the leave-platform call gets tested end to end.

The static table in Program lists the object names the game knows by name. It includes store and bank entries such as "BankScroller", "IAPStatusText" and "ChangeNameButton", but not "91Button". That is probably why the plugin test creates a The91Button around GameObject.Find("91Button").transform and fires OnActiveHandler directly, then steps the engine. This skips the real path where a player opens the store, picks the bank tab and presses the button. I add "91Button" next to the other store and status entries. The name starts with a digit, so the string has to match what the scene and The91Button use. The alternative is to keep constructing the handler in the test. That leaves the lookup gap hidden, so I don't take it.

The test then needs to change. It should open the store through StoreJobTests.OpenStore and tap "BankTab/BankTabUp". Then it taps the "91ButtonUp" child under "91Button". The existing assertion should still pass: NativeCallbacks.Sent contains "The91Plugin.kNdCPLeavePlatformNotification()". I still need to check whether the hand-built The91Button and the EngineHost.Step(2) call are still needed once the tap path drives the handler.